When one sync direction is switched off, a record that exists on only one side stays unlinked. If a matching record (same distinguishing key, e.g. the same email) later appears on the other side, it should link to that record instead of being treated as brand new and duplicated.

Today, in DefaultSyncEngineHeaderService, each unpaired JalneLix header gets a fresh sync state. It is only paired with an unpaired external header seen in the same pass whose distinctions overlap. Unpaired external headers always get a fresh state. A state left earlier with only one side filled, such as the external "Cid" whose deletion was never carried because DeleteFromJalneLix was off, is never looked at again. So a later JalneLix "Cid 2" with the same "cid@x" key probably ends up beside it as a separate entry rather than updating it.

I keep matching against a new header of the other side first. Only when that finds nothing, and the header has keys, do I search m_syncEngineEntityStateService.GetAll() for a state with no header on this side. That state's other-side header must not be removed, and its distinctions must overlap. If none fits, I create a new state as before. The external side needs the same lookup in mirror form. Headers with no keys never match. The test extends the switched-off case: adding "Cid 2" with "cid@x" must leave exactly one external entry, "Cid 2".